Uploading the configuration from a device that misbehaves does not fail cleanly. When the host cannot create a device manager, the plug-in still tries to reach the device. A failed property read can look like a successful one, and a memory write that the device rejects is reported as a success. If the upload throws partway through, the progress window never closes. A progress bar that is asked for a value it already shows can be left with its request pending. Every device failure should end in the "Connection error" dialog, and the progress window should always close.

OpenConnection returns 0 when connected, 1 when the manager cannot be created, 2 on another connect error, 4 when the controller already holds a connection, and 5 when the manager has been dropped. Read_Property and Write_Memory skip device access only on 5. On 1 there is probably no manager either, so going ahead can only throw or misbehave. Both functions should skip on 1 as well as 5. Send_Ordre_Synchro goes through Write_Memory, so it picks up the same behaviour.

The fallback in Read_Property is the bigger trap. It allocates new byte[count], and callers detect failure by length. That only works for two-byte types. The upload reads one element of EPDT_GENERIC_02 and expects 2 bytes, so a 1-byte fallback happens to trip err = 1. A read of a one-byte type, however, would get back exactly as many zero bytes as a real answer, and no caller could tell the difference. An empty fallback fails every length check whatever the type or count. Keeping count but adding a separate status would mean touching every caller. The empty array keeps the length convention and makes it reliable. The comments that describe a "one-element fallback" need to say "empty" instead.

Write_Memory returns OpenConnection's status and ignores an ExternalException from WriteMemory itself, so a rejected write looks like success. I'll set the status to 5 in the catch. Callers already treat 5 as "no device", and reusing that code keeps them working without a new value.

The upload starts thread1 on ThreadLoop and only aborts it just before returning. That abort is the only way the polling loop ends. Any exception in between, for example more product records than the array has slots, leaves the thread running and the progress window open. Putting the whole body after thread1.Start() in a try, with the abort in a finally, covers the normal return and every throw. I'd rather not catch around each risky spot, because there are many of them and a missed one brings the bug back.

While here, two smaller defects. In the channel builder, nb_ParamDep = 0 is set inside the loop over obligatory parameters, so when entryNum is 0 it is never set. It belongs before the loop. In ThreadLoop, FlagProgressBar1 and FlagProgressBar2 are lowered by 2 only when the bar's value differs from the target. If it already matches, the flag stays above 1 and is tested again on every pass, so the cycling or stopped mode the caller asked for never comes back. The subtraction should happen whenever the flag is above 1. The refresh calls stay inside the value-changed branch. The parallel upload code in the other part has the same six problems and needs the same treatment.

Tests should pin down three things. A product count one higher than the stored records makes the last record read fail, and that must end in the "Connection error" dialog with the form back at the TREE step. A device the host cannot manage shows its own error first, then the upload's "Connection error". An upload that overflows the product slots still throws, and its progress window must end up disposed within a short wait. Opening the dialog twice on the same adapter is worth covering too, since a lingering progress thread from the first run probably interfered with the second.